The main-window test classes each repeat the same five-line setup that switches off the Security Manager so a file opens without a login. When the Security Manager changes, every copy has to be fixed separately. The tests should share one setup for this instead.

Today the SystemMenuTests constructor turns security off itself. It fetches SecurityManager.Instance, gives it _preferences, calls DeactivateSecurityManager, and writes SecurityManager.SecurityLevel.INVALID into the private _secManEnabled field through reflection. MainWindowJobs does exactly the same, and so do MainFormTests, the exit-preferences test and the programming test that opens a MainForm. Five copies of code that reaches into a private field is fragile: a rename breaks each one separately. Because MainWindowJobs already holds this setup, I am moving it into an internal static method there that takes the Preferences to use. Every test then calls that one method.

In SystemMenuTests the call still has to come before AutoUploadChanges is set and before any form exists, as it does now. Once the body is gone, the Programmer.Security using is no longer needed. The BindingFlags references go too, but the System.Reflection using probably still serves other code in this file, so I need to check it before removing anything. The test in the Programming namespace has to qualify MainWindowJobs by its full name. There it also passed a local Private flags value, which may become unused. No new test is needed; the existing menu tests must still open the file without a login prompt.